After a level reload, the game controller builds a new systems tree but never tears the old one down. Old reactive systems keep collecting, and destroyed game entities stay referenced. Reloading a level should release the previous tree so destroyed entities can be garbage-collected.

Today OnLevelWasLoaded replaces the systems tree on the shared contexts without calling TearDown. Its doc comment says so. The old reactive systems stay active, and their collectors keep watching the game context. Any entity that changes while they are alive, such as one given a Health component, probably stays held by those collectors even after Destroy. So the entity is never released. The fix is to call DeactivateReactiveSystems and then TearDown on the old systems before building the new tree. I also need to update the comment. Dropping the reference alone is not enough, because the collectors are probably still subscribed to context events.

The test extends the existing reload scenario. After OnLevelWasLoaded, it creates a game entity, adds Health, destroys it, and returns only a WeakReference. That helper is a separate static method so no strong local outlives it. The test then runs one frame, forces a GC.Collect, and asserts the reference is no longer alive.